In the list filter, typing `%`, `*`, `[` or `]` into the code (`f_ky_hieu`) or name (`f_ten`) search boxes either throws from the row filter or matches the wrong rows. Only apostrophes are handled today. Typed text should match literally, as it should on the other search screens.

Right now the filter builds a `RowFilter` string for `CommonTable.dtLibrary_Dm_Chung`. It puts the trimmed text into a `LIKE` clause, with a prefix match on `ky_hieu` and a contains match on `ten`. The only escaping is doubling `'`. In a `DataView` expression, `*` and `%` are wildcards and `[` starts a bracket escape. So a name containing `%` matches too broadly. A stray `*` in the middle, or an unbalanced `[` or `]`, probably makes the `RowFilter` setter throw. Doubling quotes is still needed, but it is not enough.

Rather than add another `Replace` chain here, I'll route both values through the shared `Common.Functions.EscapeLikeValue`. The other search screens are moving to the same helper, so the rules stay in one place. I still need to check that the helper doubles `'` and wraps `*`, `%`, `[` and `]` in brackets. The `]` case needs care, because a naive `[` replacement can corrupt its own brackets.

The trailing and leading `%` wildcards I add myself must stay unescaped. The `Defa_Table_Name` prefix is left as it is.

A test should filter with inputs such as `50%`, `a*b`, `[x]` and `O'Neil`. For each one, setting the filter should not throw, and only rows containing that literal text should come back.